The dashboard assumes the capture data model always has an audio part. When capture is present but the audio data model has not been created, the dashboard throws a null reference. This happens when it restores opened sites, when it builds the capture tiles and items, and when it collects capture results for global search. A missing audio model should behave like having no audio sites: video capture items and the rest of the dashboard should still appear, and stored source keys should be kept for a later reload as they are today.

Right now several places in the dashboard read captureDataModel.AudioDataModel without checking it. ExtractSites calls AudioDataModel.getAllSites() in the emptiness check and again inside the loop over sourceKeys. The tile-building code checks only that captureDataModel is non-null and that TormeraInfo.Instance.HasDashboardCaptureAudio is set, and then reads LastCaptureSession. The other branch and getGlobalSearchCaptureItems check only the audio feature flag. So if the capture model exists but its audio part is null, each of these throws. The feature flag alone is not enough to prove the audio model was created.

In ExtractSites I'll fetch the audio site list once at the top, falling back to an empty list when the audio model is null, and use that list for both the emptiness test and the matching loop. The behaviour is then the same as an audio model with zero sites. If video is also empty, the source keys are stored for the later reload, which is what I want. Reading getAllSites() once instead of on every key also avoids repeated calls while holding openedLockObject, and it should not change any results, though I haven't checked whether getAllSites has side effects.

I could add the null guard inside every audio branch instead, but in the three item-building spots the simplest fit is to add captureDataModel.AudioDataModel != null to the existing audio condition. When the audio model is missing, the audio block is skipped and the video handling after it still runs. The first spot uses captureDataModel?.AudioDataModel != null, which also covers a null captureDataModel. VideoDataModel is still dereferenced without a guard in ExtractSites. I'm leaving that alone for now, but it probably needs a look too.

A test should pin down three things when the capture model has no audio part. ExtractSites with video sites present should fill the video opened sources and not throw. With both sides empty it should keep the passed keys as storedSourceKeys. Global search should return the video capture item. Building CaptureDataModel may not be possible in the test setup, so this may have to be checked at a lower level.